Opening the item viewer in the arena menu while holding more potions than the bottle has cells goes wrong. The bottle has ten cells, but a potion count of eleven or more is not handled. The viewer should fill all ten cells from bottom to top and then behave as usual, with navigation and descriptions working. Players with large potion stocks should be able to use the menu normally.

In MenuItemSelect, the loop that builds the bottle walks every active potion type. For each one it adds a cell per unit held, for j from 0 up to activePotions[i]. A running slot counter picks the sprite: bottom for slot 0, probably middle for the cells in between, and top for the last cell. Nothing stops slot at the bottle's ten cells, so eleven or more potions push it past potionSlot's range. That probably throws and leaves the viewer half built. The fix I want is to also require slot < 10 in the inner loop condition. Capping each activePotions entry ahead of time would not be enough, because the total across all types can still go over ten. Bounding on slot covers both a single type and several types combined. Any potions beyond ten are simply not drawn.

For the test, I need to reset FPSaveManager.activePotions in the test constructor, since that array is now part of what the test relies on. Then I set activePotions[3] to 11, open the viewer, and check three sprites: cell 0 gets spriteBottom[4], cell 8 gets spriteMiddle[4], and cell 9 gets spriteTop[4]. I also check that the empty-slot description still shows, which tells me the menu kept working.